The UI decorator service sources carry a long list of using directives for namespaces they do not use: logging, cloud accounting, export/extract, reporting, add-ins, caching and more. This hides what each decorator actually depends on. It probably also stops the decorators project from dropping assembly references it no longer needs. The superannuation container decorator should import only the namespaces it really uses. It should build cleanly with no change in behaviour.

This file currently imports namespaces such as AR.Common.Logging, the CloudAccountingServices and Notification namespaces, Criteria, Export, Extract, MSuper, Queries, Reporting.Context, Services.Core.Caching, the TimeSensitiveValueSets namespace, UI.API.Server, UI.Decorators.Base, Addins and Reporting.BusinessLayerAPI. The decorator code under the IPaySuperannuationContainerService region probably needs none of them. It relies on the container service interfaces, API.Core, validation, entities, enums, Services.Core, UI.API, UI.API.Base and the decorator exceptions. I intend to keep exactly that set and drop the rest. The sibling decorators are being trimmed the same way. They are also being pointed at UIDecoratorService under VALNEVIK.Huxley.UI.Decorators instead of UI.API.Base, so unused imports are probably a dependency the project wants to shed. A using that names a namespace from an unreferenced assembly stops the build, so deleting them is simpler than keeping references only to satisfy dead imports.

The risk is that one removed namespace does supply a type somewhere in the region, perhaps something from UI.Decorators.Base or a logging helper. I still need to check that every identifier resolves. I also need to look at how this file names its base class. The usings sit inside the Services namespace, so they are consulted before the enclosing UI.Decorators namespace. An unqualified UIDecoratorService would therefore still bind through UI.API.Base if that type remains there. Qualifying it, as the siblings do, would settle that. The check is that the project compiles with no missing-type or ambiguity errors, and that the decorator still wraps and forwards calls as before.